The socket client class in com.solnobex.net has misspelled private identifiers that make it harder to read and search. The exception handlers are spelled "onExcetion" and "onExcetionForError", and the struct that carries per-operation state for asynchronous receive and send is spelled "AsycItem". Anyone looking for the exception path or the async state has to guess these spellings. The wanted outcome is correctly spelled names throughout the class, with no change at all to how connection, receive, send, error reporting or reconnect behave. This is part of a wider naming cleanup across the project.

This class routes errors through two private methods. onExcetionForError inspects the exception, with special handling when it is a System.Net.Sockets.SocketException, and reports it. onExcetion calls that method, returns early if _Closed is set, and otherwise enables _ReconnectTimer and disables _HandShakeTimer. Callers choose between them on purpose. The receive path and its callback use the reconnecting variant, as does one other block that returns `values`. The send path, the send callback and an earlier block near the top of the class use only the error-reporting one. The state struct AsycItem holds head, body, buffer, RcvCount and sendedCount. It is created on receive and on send and cast back from ar.AsyncState in both callbacks.

The problem is spelling, not behaviour. I plan to rename these symbols in place: onExcetion to onException, onExcetionForError to onExceptionForError, and AsycItem to AsyncItem. I considered merging the two handlers or adding a flag to pick the reconnect behaviour, but that would change control flow. The split exists for a reason: send failures must not arm the reconnect timer, and the send path rethrows when `_AutoThread` is false. So I keep both methods and their bodies exactly as they are and change only the names.

All three identifiers are private, or nested inside the class, so every reference should be in this file. I will still let the compiler confirm that nothing else uses them. The struct is a value type, so the casts from AsyncState keep copying it as before. The misspelled field sendedCount and the Error(Tcp, msg) event are out of scope, and I leave them alone to keep this change purely a rename of the three names above. The same cleanup is happening in other files too: CheckSumSize becomes HeadSize, _sencond_MAX becomes _second_MAX, and a few hash and serial locals are renamed. I will keep each of those to naming only and not mix in logic changes.

For testing, a clean build is the main check. Behaviourally, I want to pin down two things. First, a socket failure during receive should still enable _ReconnectTimer unless _Closed is set. Second, a failure during send should report the error without arming reconnect, and should rethrow when _AutoThread is false.